The transaction summary for a cashier is wrong. FindSummaries takes a cashierId but returns one group per cashier and operation type for every cashier in the table. The amount it reports for each group is one arbitrary row's value, not the group total. Callers need each summary to belong to the requested cashier and to carry the real summed amount per operation type.

Right now FindSummaries builds a query that selects CASHIERID, OPTYPE, MEMO20 and AMOUNT from the table and groups by CASHIERID and OPTYPE. It never uses its cashierId argument, so the results cover every cashier. Because AMOUNT is not aggregated, SQLite hands back one arbitrary row's AMOUNT from each group. The existing comment says so. Any caller that treats this as a total gets a wrong figure.

I'll change the select to sum(AMOUNT) and alias it back to AMOUNT, so the reader code that fetches the column by name or position should probably still work. I'll add a where clause on CASHIERID that binds @cashierId through Parameters.AddWithValue rather than splicing the value into the string. That fits the command object already in use. MEMO20 stays unaggregated, and I'll update the comment to say that plainly. If no rows match, the result is simply empty. One thing to check is whether the reader reads the summed column as the same type as before, since sum can return an integer or a real depending on the data.

A test should seed two cashiers with several rows per OPTYPE. It should assert that only the requested cashier's groups come back and that each AMOUNT equals the sum of its rows.